The ActionsBase base class now needs a logger, the database service and the bot settings when it is constructed. ImportAction still builds its base with no arguments, so it no longer fits that contract. ImportAction should hand those dependencies to the base the same way the other actions do. It should also stop importing the transliteration namespace, which it no longer uses.

ImportAction is a primary-constructor class. It takes a repository, the Telegram client, the game repository, the chat service, the dialog, a title helper, a message generator, the external providers and a rating calculator. It inherits ActionsBase without passing anything. ActionsBase now expects a logger, an IDbService and BotSettings, so the parameterless base call will fail to compile. The other actions already solve this the same way: ForceConfirmAction chains ActionsBase(logger, database, botSettings), and HelpAction, LoginAction and UnclassifiedAction get explicit constructors that do the same. ImportAction can reuse its existing logger parameter, add IDbService database and BotSettings botSettings to the primary constructor, and pass all three to the base. It also needs the ALDENO.Core using. I believe that is where BotSettings lives, since every other action adds that using alongside this change.

A RouterParameters record exists that bundles these three dependencies, and I could pass that instead. I'll keep the individual parameters so ImportAction matches its siblings. The NickBuhro.Translit using looks unused, so it can go, but I should check that nothing else in the file still calls Transliteration. Dependency injection must be able to resolve IDbService and BotSettings. A test should confirm ImportAction can be built from the container.